When goods arrive and go straight into shipping, a shipping box of the warehouse has to be tied to the order that is waiting for the article. Today there is no check that the box is free first. We need that check so a locked box, or a box already holding another order, is never reassigned.

The box class can already release a box from a user and has a Status backed by tLHMStatus and setStatus. The new goods-in-to-shipping flow finds the oldest waiting order (getBestellungenDiesesArtikels reports nBoxExistiert) and then needs to put the received article into a box for that order. There is no single call that decides whether a given box may take the order and, if it may, binds it. I'll add a method that takes kBestellung and returns whether the box ends up bound. It returns false if nSperre is 1 and true if the status already points to this order, so repeated scans are fine. It returns false if the status points to any other order. Otherwise it calls setStatus with the order.

The box's existing stand must be kept. If kLHMStatus is greater than 0 I reuse the current nStatus; a box with no status record yet gets eStatus.Neu. I'm not adding a separate "is free" method followed by a set call, because a caller could skip the check. Tests should cover four cases: a locked box, a box bound to another order, a box already bound to this order (no status write), and a box with no status (Neu written with the order).